Several data-access methods store a query result in a local variable only to return it on the very next line. This adds noise and makes the code harder to scan. The goal is to return these values directly, with no change in behaviour.

Two methods in this file read a single scalar and hand it back. One inserts fit settings and returns the new row's id, read as MAX(analysisfit_id) from analysis_FitSettings. The other returns the highest usercycle for a measurement_id from cycledata. Both pass the RunQuery result through Utility.ConvertObjectToInt, assign it to a local (newID or maxUserCycle), and return that local immediately. The local has no other use and is not needed for debugging, so I fold the call into the return statement.

This is purely cosmetic. The SQL, the conversion call and the returned value stay exactly as they are, and that includes the existing caveat noted in the comments about reading back MAX as the just-written id. The same pattern appears in a sibling fit-settings insert and in a technique lookup that calls ToString, so I fix those the same way. Existing tests should pass unchanged, and no new test is warranted.